The custom controls this form uses (the ValidacaoComboBox for print type and scale model) are still built from the old MGV6 controls namespace. The controls library now lives under MGV7, so the designer code no longer resolves. The form needs to build against the relocated controls again.

Right now InitializeComponent creates cbTipoImpressao and cbModeloBalanca with the fully qualified name Alnolor.MGV6.Formularios.Controles.ValidacaoComboBox, passing this.components. The designer always writes full names, so a using directive cannot fix this. Other files in the project are moving their Formularios.Controles, Formularios.Base and related references to the MGV7 prefix. Once the control types sit under MGV7, these two constructions break. I only need to change the namespace prefix on both lines. The constructor argument and the rest of the layout code stay as they are.

The form's own namespace, Alnolor.MGV6.Formularios.Base, is not part of this change. Neither are the other MGV6 references such as Negocio.Persistencia. I leave them alone and do not rename the whole file. The code-behind probably needs matching using directives, and other designer files with fully qualified control names need the same edit. A clean build that finds no remaining MGV6.Formularios.Controles references is the real check, along with opening the form in the designer.